Every app-job test class (app start, prescriptions, payments, push and scanner) carries its own copy of the same set-up. Each one starts the in-process pharmacy server on a free port, starts the brand app with no remembered user and its web API pointed at that server, and echoes each typed line and the resulting screen to the test output. The copies have already drifted apart: some Run helpers take one line, others several. The same steps should live in one place so that each test class only states what it tests.

In PaymentJobTests today, the class implements IAsyncLifetime. InitializeAsync starts RxServerApp on 127.0.0.1 port 0 and records its base URL. DisposeAsync disposes the server. A private Start clears AccountController.UserInfo and calls Phone.Start("PridaVia") with all three WebApi URLs set to the server's address. A params Run types each line and writes it and the screen to the output. PrescriptionJobTests, PushScannerJobTests and AppStartTests repeat the server, Start and logging code almost word for word. AppStartTests also holds the assembly-wide DisableTestParallelization attribute, which has nothing to do with that one class.

I'm putting this into one abstract base, PhoneTests, that implements IAsyncLifetime. It takes the ITestOutputHelper, exposes ServerUrl, and offers Start(brand) and the params Run. The params form takes in the single-line callers unchanged. The parallelization attribute moves into the base's file, since it is about MAUI's process-wide application and dispatcher. I'm also adding one thing to teardown: DisposeAsync clears UserInfo, so a signed-in user can't leak into the next test even though Start clears it too. InitializeAsync and DisposeAsync are virtual, so a class that needs more set-up can extend them. PaymentJobTests keeps only a one-line Start() that fixes the brand to PridaVia, because its helpers call Start() with no arguments.

No test should change what it asserts. The check is that every job test still passes, run one at a time, each against its own server on a free port.